Pressing and releasing an owned furniture piece opens its style-change popup immediately, even on a quick tap. The popup should open only when the piece is held for the configured hold time. A plain tap should do nothing, so stray taps stop triggering the style change.

Today OnPointerDown only sets _pointerDown. OnPointerUp, past its early return, calls Reset and then fires _OnLongClick with _furnitureID and _currentType. _requitredHoldTime is stored in the setup method but nothing ever reads it. So every release counts as a long click. I need a hold timer. I'll zero _pointerDownTimer on pointer down and add to it in Update by Time.deltaTime while _pointerDown is true. On pointer up, if the pointer was not down or the timer is below _requitredHoldTime, I call Reset and return without firing. Otherwise I fire the callback. I count up in Update rather than starting a coroutine, because a single flag plus a float is the simplest thing that fits.

Reset probably clears _pointerDown. It still needs a look to confirm it also clears the timer, or a stale value could carry over. Tests should confirm that a press followed at once by a release opens nothing. They should also confirm that press, run, release opens the popup. Existing tests that press and release with no wait between them need a wait added.